The code that deletes a cash register entry is hard to read because of its variable names. The row's Id is held in `cbx` and the operation type in `cby`. `hBarkodNo` holds an account number for a cari, bank, card or staff account, not a barcode. The sibling delete, detail and balance handlers have the same problem, with names like `kasacbx`, `islemnox` and `bakiye_`. I want names that say what each value is, so the ledger-reversal logic can be reviewed without decoding it. Behaviour must stay exactly as it is.

This handler deletes one cash register entry. It reads the row's `Id`, its `IslemNo` and its trimmed `OdemeSekli` from the grid. For the four linked account types (cari, bank, card, staff) it first requires exactly one ledger row with that `IslemNo` and an account that still exists, and it aborts with a warning otherwise. It refuses sale-linked cash types, payment-list and instalment types, and cheque/note entries. It then asks for confirmation and, inside a transaction, removes the `KasaIslem` row and any `TakvimNot`. It reverses the ledger row by subtracting `Alacaklar` and adding back `Borclar` on the account's `Bakiye`. Finally it calls `SilmeSonrasiHesapAc` with the type, the account number and the title.

The logic is fine; the names are the problem. `cbx` is the entry's primary key and `cby` is the operation type that drives every branch. The names say nothing about that, and where they come from is unclear. Because `cby` is compared against a dozen literal strings, it is the variable a reader most needs to understand. `hBarkodNo` actively misleads: in each branch it gets `CariNo`, `BankaNo`, `KartKodNo` or `PersNo` and is then used to look up the account. It is an account number. Someone reading the post-delete call would reasonably think a barcode is being passed.

I'll rename `cbx` to `kasaIslemId`, `cby` to `islemTuru` and `hBarkodNo` to `hHesapNo`, keeping the `h` prefix to match `hUnvan`. I could also collapse the four near-identical precheck and reversal branches into a table keyed by type, since the repetition invites it. But that changes control flow in code that writes balances, and it would mix a behavioural risk into what should be a reviewable rename. That belongs in a separate step. I'm also leaving `islmno`, `acik`, `tutar` and `Soru` alone; they are readable enough, and widening the scope makes the rename harder to verify.

Some things must stay byte-for-byte the same. Every string literal, including the Turkish type names and message texts, must be untouched, so the rename has to be identifier-aware and not a text search on "cby". The `.Trim()` on the type read stays where it is. `hHesapNo` is captured inside the LINQ predicates that look up `Cariler`, `Bankalar`, `KKartlar` and `Personeller`. Renaming a captured local doesn't change how those queries behave, but each occurrence has to be renamed so that no lambda silently binds to something else. The confirmation text interpolates the type, so it must use the new name and show the same value.

The sibling handlers should follow in the same pass so the naming is consistent. The other delete handler reads `cbx`, `kasacbx` and `cby` from `currentRow`. Its checks compare the untrimmed type first and a trimmed one later, and that ordering must survive the rename untouched. The bank list's detail handlers use `islemnox` in both the received and paid-out grids. The balance calculation uses `bakiye_` before writing `tBakiye.Text`. For each of these I'll rename the local and its uses and nothing else.

Verification is mostly that it compiles and that behaviour matches. For a cari, bank, card and staff entry, a delete should still adjust the account balance by the same amount, remove the same ledger row, and call `SilmeSonrasiHesapAc` with the same type, account number and title. The blocked types should still show their warnings. The missing-ledger case should still abort before any write. The "Kasalar Arası İşlem" path should still run its own transaction. A quick check of the detail dialogs and the displayed register balance covers the other files.